When the FOD/QF or FOD/RF element is missing from the decoded packet, the description line of the FOD check throws a null reference. The exception ends the test's normal flow, and the catch in ValidateTest logs it. The check should finish, keep its computed result, and write the description with an empty value.

In this file's FOD check, the QF branch sets q1's result from comparisons that already guard against a null qfcor. With qfcor null, that result comes out as ERROR. The very next line then calls qfcor.DecodedVal.ToString("#0.##") with no guard, so it throws. The existing comment says the outer ValidateTest catches and logs this. The RF branch has the same shape with RFcor. The result is an exception logged for a case the comparison was written to handle, and the description never reaches q1.

The fix with the least churn is to use the null-conditional operator in the concatenation. With a null element, "qfcor?.DecodedVal.ToString(...)" yields null, and string concatenation treats null as empty. The text then reads "Tester set FOD/QF value to " with nothing after it. I prefer this over an explicit if or a placeholder like "N/A" because it matches how the neighbouring FOD checks are being changed. I also rewrite the stale comment.

A test should feed a packet without the QF element and check three things: the result is ERROR, no exception escapes, and the description ends after "to ". It should do the same for the RF branch with RFcor.